Several fields in the KTV console UI have cryptic names that hide what they hold. In the main window, `pOri` holds this process, whose main window handle the timer brings to the foreground. `flagTimeStart` records the tick count when a song started playing, which the 30-second played-history check measures against. The playlist dialog calls the engine simply `s`. Readers have to trace each use to understand them. The fields should be renamed to say what they mean, and behaviour must not change at all.

At the moment the constructor stores `Process.GetCurrentProcess()` in a public field `pOri`, and a timer handler later passes its `MainWindowHandle` to `WINAPI.SetForegroundWindow`. A private int `flagTimeStart` is set to `Environment.TickCount` in the play path. The PLAYNEXT handling subtracts it from a fresh tick count and records the head of `Engine.PlayList` through `Sm.AddSong` only when more than 30000 ms have passed. Neither name says what it holds. "Ori" is unclear, and "flag" suggests a boolean when the field is really a timestamp.

I'll rename them `currentProcess` and `playStartTickCount` and keep their types and visibility. The comments that mention the old name also need updating so they stay accurate. That includes the note that int subtraction of TickCount values still gives the right gap when TickCount wraps; that property holds whatever the field is called. I'm only renaming, not rewriting. The timestamp logic is already correct, so switching to a Stopwatch or DateTime is out of scope.

`pOri` is public, so I need to search the project for outside references before renaming it. Anything that reads `MainWindow.Instance.pOri` would otherwise break. In the playlist dialog, the field `s` becomes `engine` at every use: the ItemsSource binding, the MyPlayList lookup, AddSongToPlayList, the RemoveAt and SaveToXML calls. I'll also drop the unused `System.Windows.Input.StylusPlugIns` using I noticed. Since nothing changes functionally, the check is a clean build and a quick manual run. A song played for more than 30 seconds should still land in the history, a shorter one should not, and the window should still come to the front.